Calls that pass null to BrxUtil.documentRegenerate spell out a cast to Autodesk.Revit.DB.Document. The same kind of redundant null casts and upcasts clutter other data managers. Clearing them makes the code easier to read. Behaviour, including when the document is regenerated, must not change.

This block calls BrxUtil.documentRegenerate twice. The first call sits inside the in-place soffit branch and works around the BIM 360 Docs sync errors. The second always runs once any intersecting element was found, so the solids rebuilt afterwards see the unjoins and removed cuts. Both pass null through an explicit cast to Document. I drop only the cast and keep both calls, their placement and their comments. The rest of the sweep follows the same pattern: casts on null Transform arguments, null comparisons cast to GeometryObject, and upcasts of a Wall to Element.

The risk is overload resolution. A bare null compiles to the same call only if documentRegenerate has no other overload whose single parameter is a reference type. If it does, the call becomes ambiguous or binds elsewhere, so I need to check its overloads, and those of getOpeningBoundaryCurves, before relying on this. A clean build and unchanged regeneration behaviour in the soffit path are what a check should confirm.